Two board behaviours need fixing, and each needs a test that holds it in place. Dragging several selected items by a whole number of grid steps should move every item by exactly that amount, but today the items do not all land on whole steps. A board opened from a file whose pictures live only inside that file should still allow copying and pasting an item and saving the board, with every item keeping its picture.

In board_MouseMove the offset is the difference between ToBoard of the current point and the stored dragStart, which is also a ToBoard result. Probably that conversion does not give clean millimetres, so a three-step move is not exactly 15 mm for each item. The fix takes the offset from raw pixels divided by ZOOM. In the existing drag test I place a at (10, 10), select a and b, press at x 81 and move to x 126. That is 45 pixels, which should be 15 mm, so a must land exactly at (25, 10) and b at (75, 10). Exact equality is the point: a near value would hide the bug.

For pictures, paste calls LoadPictures with null, and SaveBoard reads each file through DataRouter with no board file behind it. With the package directory moved away, neither can find the images. Once the opened FileContent is kept and passed to paste and to saveToFile, the existing round-trip test can do more. I select the first item of the opened board, copy, paste, save over the same file and load it into w, all inside the try while the directory is still renamed. That forces every picture to come from the zip. After that I check the board size, that the first item is still at (25, 30), that there are two items, and that both say "kot" and have an image. copy_Click and paste_Click go through the clipboard, so I still need to check how the test thread handles that.